The property auto-complete list in the EC controls lists every visible primitive property of a class. Callers have no way to leave out properties that their own property filters reject, so users see properties they cannot or should not pick. Hosts should be able to give the control property filters, and any property a filter rejects should not be offered.

Today the static AddPropertiesToGroup walks each property and adds it to the group only if ECPropertyPane.IsHidden returns false and the property's type is an IECPrimitiveType. Nothing else can narrow the list, because the static method reads no state of the control. I'll add a settable Filters property that holds IECPropertyFilter instances. AddPropertiesToGroup then has to become an instance method so it can read Filters. A property is left out when any filter's FilterProperty returns true for it. I'll use Linq's Any, which means adding a using for System.Linq. A null Filters has to mean "no filtering", so existing callers keep their current behaviour.

ecClass may be null, so I'll pass ecClass and fall back to property.ClassDefinition, which means a filter always gets a class. Setting Filters does not refresh the list the way the property above it does, so the value probably has to be set before the list is built. Tests should check three things: a null Filters leaves the list unchanged, a filter that rejects one property drops only that property, and a null ecClass hands the filter the property's own class.